The scene setup builds the photo camera's virtual camera and the outside photo camera with their post-processing components attached, but their profiles are empty. Photos come out without the blur, lens distortion, chromatic aberration and bloom they should have. The photo cameras need those effects present in their profiles, so the captured look matches the intended photography style.

Right now PhotoCamera_VC is made with a CinemachinePostProcessing component and "/ABEL_PHOTOGRAPHY/outside_photo_camera" is made with a PostProcessVolume. Nothing puts any settings into either profile, so both components exist but render nothing. Photography code that expects to find and tune these effects would probably find no settings to change. I want the profiles filled in right where the objects are built. Depth of field goes on the virtual camera's m_Profile. Lens distortion, chromatic aberration and bloom go on the outside camera's volume profile. I use Build.Add to fetch the component on the object that has just been made, then call AddSettings for each effect type. A small loop over an array of types keeps the outside camera's three effects readable. This follows the pattern I am also using for the escape-menu virtual camera and the global forest volume elsewhere.

A few things still need a look. I should check that Build.Add returns the existing component and does not create a second one. I should also confirm that m_Profile and profile are already created at that point, not null. A test should build the scene and then check that each profile holds exactly the expected effect types, with no duplicates.